The layout-cycle code that continues an album from its last page works out the wrap-around layout index with the same expression in two places. This invites the two copies to drift apart. The wrap rule should live in one spot so the cycle keeps a single meaning.

The method starts the layout cycle from the layout after temp.PageLayoutIndex. When that page used the last layout, the cycle wraps to Math.Min(1, albumLayout.PageLayouts.Count - 1). That means layout 1, or layout 0 when it is the only one, because layout 0 is kept for the first page. The loop repeats the same expression when it resets i on a wrap, with a -1 to account for the increment. If someone changes the wrap rule in one place and not the other, the starting index and the in-loop restart stop agreeing, and pages cycle through the wrong layouts.

I compute the wrap index once, before the loop, and use it in both places. This is safe because PageLayouts.Count does not change inside the loop, as far as I can tell. Behaviour should stay the same, so the ternary, the loop bounds and the pagesAtWrap handling stay as they are. A test should pin down two cases. With one layout, every continued page uses layout 0. With several layouts, wrapping after the last layout resumes at layout 1, both when the last page ends on the final layout and when the loop wraps partway through.